The arena-grab and artifact-synthesis request senders no longer build, because the action enum on PBBaseMessage now uses PascalCase names that mirror each payload field. The old Action_-prefixed names no longer exist. These senders must compile again and send the right action, or arena grab and artifact synthesis break.

Each sender here builds its inner message, wraps it in a PBBaseMessage, and sets action to an Action_-prefixed value: Action_ArenaGrabFindOpps, Action_ArenaGrabFight and Action_SynthesisArtifact. Next to each it sets the matching payload field: arenaGrabFindOpps, arenaGrabFight and synthesisArtifact. The Action enum now names its members after those payload fields, so ArenaGrabFindOpps, ArenaGrabFight and SynthesisArtifact are the names to use. The same rename runs through the other senders, some of which moved from SCREAMING_CASE names like ACTION_SYNC to Sync.

I only swap each enum reference for the member that matches the payload already set. I leave the request building, the HttpMsg flags (false, false) and the log line alone. I won't keep aliases for the old names; the enum probably comes from the message definitions, so it should not be patched by hand. Any other code that still uses the old names, such as response handlers or switch statements, needs a look. A test should check that each of these three requests carries the action matching its payload field. It should also confirm the numeric action values sent to the server are unchanged.